The event dealer and the runtime tests refer to service types for the status shown in the status bar and for logging an exception to the database, but the service enum has no such members, so they cannot compile or register. The bus should offer both services.

The ServiceType enum already lists StatusInfo for text sent to the status bar, and DBLogError through DBLogDebug for the database logger. The GTKEventDealer, now moving to the descriptive names, switches on StatusState for its m_bStatusInfo flag, and nothing in the enum matches it. The database logger probably also needs a distinct entry for exceptions, which should not be forced into DBLogError. I add StatusState after StatusInfo and DBLogException after the other DBLog members, so related services sit together.

Inserting members shifts the integer values of later members. That matters only if something stores or compares those values numerically, which still needs a look. The test helper walks every ServiceType through Enum.GetValues to unregister providers, so the new members are covered there without extra work. A test should check that a provider registered for StatusState receives its requests.